The settlement print code for non-consigned sales ("Ventas NO Consignadas") and its sibling settlement flows call helpers under names that differ from the ones the rest of the settlement service uses for the same work: validating the case's tax setup, filtering the sales query, and running the non-consigned query. The goal is for every settlement path to go through one shared set of helpers, so printing, querying, configuration and recording cannot drift apart. Report output and failure behaviour must not change.

Today the non-consigned print runs `ConsultarNoConsigEnAsync` and returns a print failure carrying the query's error when `consulta.Success` is false. The tax-columns print checks taxes with `ValidarImpuestosAsync(db, caso)` and fails through `FalloImpresion` with a parameter error before any query runs. It then gets its query and plaza name from `FiltrarNoConsigAsync(db, caso, request)`. The consigned query, the configuration endpoint and the recording path make the same calls, sometimes under other names (`IvaDelCasoAsync`, `ResolverCasoAsync`, `TalonarioGeneradoAsync`). These probably overlap with the helpers the service already keeps (`ConstruirImpuestosPreviewAsync`, `CompilarAsync`, `ConsultarNoConsigAsync`, `IvaFijoAsync`), so I want to point every caller at those.

The catch is parameter order. `ConstruirImpuestosPreviewAsync` takes `(caso, db)` and `CompilarAsync` takes `(request, db, caso)`, so every call has to be reordered, not just renamed. Since db, caso and request have different types, a wrong order should fail to compile rather than misbehave. The returned tuples have to keep the shapes the callers deconstruct: an error in the second slot for the tax check, and a query, a mode and a plaza or purchase value for the filter. While I'm in the print method, I'll build `OpcionesReporteTabular` with its title and the business-names subtitle in one initializer instead of assigning the subtitle afterwards. The values stay the same.

Other partial files of the service need the same treatment. The old helpers probably become unused, but whether they should be deleted still needs a look. Tests should pin down three things: a missing tax setup makes the print fail before any query, a failed query produces a print failure carrying its error, and the report's subtitle equals the business names.